HelpService has two unrelated public overloads that are both named `kr`. One opens a help file at a keyword's topic or at its contents. The other reports whether a container is free of error-provider messages. Call sites such as `HelpToolWindow` can't be understood without looking up each overload, so both methods should get names that say what they do.

At present `kr(string, string, bool)` does nothing when the help file is null or empty, and otherwise opens either the topic or the contents. `kr(Control, ErrorProvider)` walks `container.Controls` recursively and returns false as soon as any control has a non-empty error. Because the two share a name, only the argument types decide which one a call reaches. I'm renaming them to `ShowHelp` and `HasNoErrors` rather than keeping an overload with better docs, because the two operations have nothing in common. `HasNoErrors` reads correctly for its "true when clean" result, so the recursive self-call becomes `!HasNoErrors(control, …)`, and its logic and the empty-file early return stay untouched.

Every caller has to move to the new names. In `HelpToolWindow` that means the HelpRequested handler, the MouseDown handler, DropDownItemClicked, `ShowHelpForKeyword` and `ValidateInput`. Any other callers in the project still need a search. Tests should check that nested controls with errors still make the check return false and that an empty help file still opens nothing.